On non-Windows systems the username drop-down popup (frmLogin) opens in the wrong place when the down arrow next to the username field is clicked. It should appear just under that arrow. Users there cannot rely on the popup showing up beside the field it belongs to.

The current code takes pic_UsernameDownArrow.Location, converts it to screen coordinates through frmLogin and straight back to client coordinates through frmLogin. That round trip returns the arrow's own location within its parent. It is then used as frmLogin.Location, with its right edge 80 pixels past the arrow's right edge and 11 pixels below the arrow. This only works if frmLogin is embedded as a child via SetParent, because child coordinates are then relative to the host. Off Windows, SetParent has no effect, so frmLogin stays a top-level window. Its Location is then read as screen coordinates and the popup ends up near the screen's top-left corner.

The fix is to convert the arrow's location to screen coordinates through this form, the one that actually hosts the arrow, and drop the PointToClient call. The offsets stay as they are. I still need to check whether the arrow sits directly on this form or inside a nested container. If it is nested, Location is relative to that container and the conversion should go through it instead. The SetParent call elsewhere probably needs a look too, so that the Windows path still agrees with screen coordinates. A test should check that, with the host form moved, the popup's top equals the arrow's screen bottom plus 11.